The Type drop-downs in the custom template editor show far too many entries. The column-type list repeats near-duplicates such as Table next to TableEntries, Url next to Link, StaticList next to ComboBox, and Boolean next to CheckBox, plus several other leftover names. The control-type list has the same problem. Users cannot tell which choice is the real one, and similar columns end up with different types. Each list should offer every real type exactly once. For controls that is Grid, Image, Text and List. For columns it is Text, ComboBox, CheckBox, TableEntries, Date and Link.

The editor fills its type lists by looping over every value of CustomControlType and CustomColumnType. The only thing it skips is Format. Everything else in the enums reaches the user, including old aliases that do the same job as a current member. I plan to cut both enums down to their real members. The editor's Format filter then goes away, and the loops can list every value. Keeping the aliases and filtering more names in the editor would leave the same duplicates available to code, and the grid, filter and specification code would keep handling two names for one behaviour.

In this grid code, the switches still use the old names. When it builds columns, CustomColumnType.Table shares the GridViewComboBoxColumn branch with ComboBox, and Url produces the GridViewHyperlinkColumn set to open on a single click. The branches that bind a table's entries through CustomColumnModel.TableLibrary and customColumn.TableId also key on Table. So does the cell-value update, where Text, ComboBox and Table compare the string value and Url builds a link display name. All of these must switch to TableEntries and Link. The behaviour of each branch stays the same. Elsewhere, the gap-analysis filter moves from StaticList to ComboBox, and the default HL7 specification columns move from HeaderLeft, Single and Boolean to Text and CheckBox. The editor's fallback when parsing a control type moves from Table to Grid. I still need to check how saved templates or specifications that hold the old names load, because parsing them will probably fail now.

The test should open the template editor and read the DataSource of the Type column on grdCustomControls and on grdCustomColumns. It should check the exact sequences "Grid Image Text List" and "Text ComboBox CheckBox TableEntries Date Link". That pins both the set of types and the rule that each appears only once.